The shared enumerations used across the data-import layer have been renamed to a consistent, readable vocabulary: import statuses, error severities, error IDs, record source types, result platforms, result statuses and web-service return codes. The other record sources (file, folder/USB, result records) are moving over, but the cloud record source still uses the old member names and will not build. It needs to be brought in line so the project compiles, and so that cloud failures keep showing sensible errors, log at the intended severity and stop or continue imports as before.

The cloud source talks to the shared enums in many places. When it downloads summaries or a single result, it compares the web-service ReturnCode against a success value. It reports through Err.DisplayLater or Err.DisplayInternalErrorLater with an ErrSeverity, and hands back an ImportStatus to the importer. It also reports its RecordSourceType, falls back to a default ResultPlatform and ResultStatus when an index is out of range, and maps return codes to ErrorIDs in RtnCode2ErrorID. All of those member names have been renamed, so none of this code compiles any more.

I want a straight translation of meaning, not a redesign. The old success codes become ReturnCode.Success and ImportStatus.OK. write_log_error becomes NonFatal and ignore becomes Warning. The source type becomes RecordSourceType.Cloud. The unknown platform and status defaults become NotSet. Running out of records was signalled with record_cnt_exceeded, both when the count is zero and when FindNextCatalogIndex finds nothing more. That is really end of input, so it becomes ImportStatus.Done. The connect-error retry loop keys on ReturnCode.NoInternetConnection, so a connectivity problem still retries and anything else still stops.

The return-code map needs care. Timeouts and general service problems map to RemoteServiceProblem. Gateway, connect, redirect and key failures map to RemSvcNotAvail, RemSvcNoInternet, RemSvcNotFound and RemSvcUnauthorized. The default now maps to RemoteServiceProblem and not to a generic unknown, because anything coming back from the service is a service problem from the user's side. ReturnCode.a_xml_error, ReturnCode.w_not_modified and ErrorID.cloud_parse_error keep their current spellings. I still need to check that those members survived the renames, or this file will break again. A test record that cannot be built from a platform used to report db_create_err. That was misleading, and ResultUnrecognizedFormat describes it better.

The status collapse is what I most need to watch. The new ImportStatus has no separate failure and df_file_load_err, so both map to DataError. The download worker and ReadImportRecInfo used failure, and the bad-key, null-key and missing-worker cases used df_file_load_err. But the per-record consumer branches on recInfo.Status == failure. It returns early on a real failure, and it refills the slot after a lesser error, as the comment there says. Once both are DataError, a test record that cannot be created, which used to be df_file_load_err, will also take the early return. That changes pipeline behaviour, and the comments around it will no longer match. I'll keep the mapping consistent with the new vocabulary and flag that branch for a follow-up look.

Elsewhere, ReadImportRecInfo still treats a failed refresh as an error only when m_cloudSummaries is null, and keeps an earlier array otherwise. The internal-error paths for a null download delegate, an invalid key and a missing catalog keep their messages and only change severity and status names. Since other files are being renamed together, I'll also search the project for any remaining uses of the old members.

For tests, I'd pin down RtnCode2ErrorID for every ReturnCode it names plus one unlisted value, to confirm the default. I'd check that an empty catalog and an exhausted catalog both return Done. I'd check that a mismatched first key returns DataError, and that a connection error is retried while any other error sets DataError on the record info. I'd also check what the consumer does with a record whose test record could not be created, since that case now follows the early-return branch.